The Hyper-V disk resize cmdlets no longer line up with the disk library's extent type names, the same way the Windows toolkit cmdlets drifted on partition style and disk flag names. They need to build again and keep resizing only when the last used extent holds data.

In three places the Hyper-V cmdlets walk a disk's extents from the end, skip `DiskExtentType.Free` ones, and stop at the first used extent. They set `foundValidExtent` only when that extent is `DiskExtentType.Volume`. The disk types seem to have been renamed alongside `PartitionStyle.Mbr` and `DiskFlags.ReadOnly`, and the member for an extent backed by a volume is probably `DiskExtentType.Data` now. So each comparison should use `Data`. I am not adding a mapping or compatibility alias, because a plain rename keeps the meaning intact.

The logic itself stays the same. Only the first used extent from the end counts, and an earlier data extent still does not trigger a resize, as the comment says. Before I finish, I still need to search the project for any other use of the old member name.

A test should cover three cases:
- A disk whose last used extent is data resizes.
- A disk whose last used extent is some other type does nothing, even when a data extent comes earlier.
- Trailing free extents are skipped.